The 命令信息 button is meant to toggle: the first press starts showing what each ribbon item runs (its id in a dialog), and the second press stops it. Today the second press never stops it, because the host makes a new command object for every press and the on/off state is lost. The button should toggle correctly across presses. The tests should cover this as the host really behaves. They should also cover three things now untested: related views follow whichever view the user moved last, linkage ends when only one view is left, and a repeat document update without overwriting replaces nothing.

ShowCommandInfoCmd keeps its toggle in an instance field, _State, and subscribes an instance method, OnItemExecuted. Its own doc comment admits the flaw: toggling works only while Revit reuses the same command object. Revit creates a new object per press. So the second press sees _State false and subscribes a second handler. It cannot remove the first one, because that delegate is bound to an object it no longer has. The dialogs never stop, and each further press adds another handler.

I'll make both _State and the handler static. A static handler makes the delegate the same from any instance, so a later press can unsubscribe what an earlier one subscribed. The static flag carries the on/off state between presses. I could instead cache the command instance somewhere, but that fights how the host works and adds a place to leak. Static state is the smallest honest fix, and I'll reword the doc comment to explain why it is static.

The current test hides the bug: it builds one command with Command("命令信息") and runs that same object twice, which is exactly the reuse Revit doesn't do. I'll call Command("命令信息") fresh for each press. After each press I'll fire a real ribbon item through CommandInvokeHelper.Invoke, using RibbonManager.UserAuthButton.Id. Then I'll check the dialogs raised after that point. After the first press one must end with "ID: " plus the id, and after the second press none may. Counting TaskDialog.Shown before each invoke keeps earlier dialogs out of the check.

In the same file the related-views test has a long inline setup that a second test would need again. It runs RelateViewsCmd so the dialog's tree fills (the dialog itself fails to open here), checks every node, sends the OK message, and calls the private Activate. I'll pull that into a Relate helper and add Unrelate, Related and Centre helpers. Related simply negates RelateViewsCmd's availability. The new test covers behaviour the first one doesn't reach. After linking, the second view first follows the first. When the user then zooms the second view to a 1000 mm square at 20000, the first view's centre must move to that square's centre, and the linkage must still be active. Closing the second view and raising idling must end the linkage, since one view can't be related to anything. I'm probably relying on RelateViewsCmd already handling both cases; if the test fails, that code needs a look.

The filter-export test uses the names 乙 and 甲 and compares against a culture-sorted copy, so the assertion just repeats whatever order the current culture gives. I'll rename them "风管 B" and "风管 A", create them in that order, and expect exactly "风管 A", "风管 B". Whatever the culture, that fixes the expected order and still proves the listing sorts rather than keeping creation order.

For the document updater I'll add a second run of UpdateCmd without overwriting, right after the first run. It must report two errors in total and flag the record for 当前.rvt as an error. It must not list 旧.rfa at all, since an older model whose target already exists is skipped rather than reported. That pins the no-overwrite path, which the test doesn't exercise now.